The notification tracking and app-review code compares and assigns bare numbers like 1, 2 and 3 to mean "opened", "converted" or "remind me later". Readers must guess what each means. Replace them with readable named values, keeping behaviour exactly as it is.

In this service, after the server returns a valid `ResponseMessage`, I clear `App.Thanks25PromoCode` or reset `App.NotificationBunchId` to 0 when the tracking status equals 2. Status 2 means the notification converted. `ReviewPopupDecision` reopens the review popup when `AppReviewSettings.ReviewDecision` is 2, meaning "remind me later". The review view model sets 1, 2 or 3, and the Android activity sends 1 for "opened". Nothing names these values, so the writers and readers could drift apart without anyone noticing. I'm introducing enums for tracking status and review decision, with explicit values matching today's numbers. The stored fields stay `int`, and I cast at each use. Changing the field types would probably affect JSON serialization and persisted settings, which is more risk than this cleanup needs.

The enum values must match the current integers exactly. The same goes for the `NotificationType` members now used for `TypeOfNotification` in the Android code and `OnAppStart`. Those use different members for the same old numbers, so I still need to check each value. Tests should confirm the following. Status 2 clears the promo code and the bunch id, and status 1 leaves them alone. A review decision of 2 sets `IsReviewPopupOpen` to true.